The auth status dialog reports the device as authorised when it gets a plain Ack and also when it gets an auth status reply. Only an Ack should count as authorised, so the configurator does not show a device as authorised when it is not.

Right now `AuthStatusDialog` sets `IsReceiveCompleted` on any reply. It sets `IsAuthorised` when `data.ResponseCase` is either `CfgsecGetAuthStatus` or `Ack`. The problem is that the mere arrival of an auth status reply is read as success, whatever that reply says. Probably the reply carries a status that can itself mean "not authorised", so counting the case alone gives the wrong answer. This fits the wider cleanup of dialogs against the protocol's Ack/Nack response cases, such as `BrirenexDialogAckNack` and `SimOperationInfo` now keying on `Ack`.

I could decode the auth status payload instead. Narrowing the check to `Ack` is simpler and matches how the other dialogs treat a plain Ack as the success case. The class summary needs to be updated so it no longer mentions the auth status reply.

Any reply should still complete the dialog. Tests should pin down three results: `Ack` gives authorised, while `CfgsecGetAuthStatus` and `Nack` give not authorised.